Many test classes open with the same ritual to start the game from a tailored save: reset the world, create player data, tweak fields, persist it, restart the scene. The copies drift and clutter each test. I want one shared way to seed a save and start play, with every fixture using it.

In ComboClearTests, StartAt repeats the sequence found across the suites. It calls World.Fresh, then CPlayerDataMgr Create, then writes stage, max stage and the clear info (the mIsClearData flag set from level >= 0, plus Fever_Level, Combo and Score) onto World.Save. It then calls Player_Save and World.Restart before returning Game. SaveTestPanelTests, ItemBonusTests, PlayTests, CharacterTests and BoxShopTests each carry their own copy. BoxShopTests also reads the stored save back by decrypting PlayerPrefs by hand instead of calling Player_Load.

I'll give World a helper that takes an Action on CPlayerSaveData and runs the same steps in the same order. Each fixture then passes a lambda. Keeping the order matters. The edits must land after Create and before Player_Save, so that Restart loads the tweaked data. In StartAt, a negative level still clears mIsClearData. A World.Stored property covers the read-back. The existing tests already check the seeded state, so they pin this down.